A bad layout update destroys a group's saved topology layout. If a request to UpdateTopologyLayout is missing its edges field or is otherwise malformed, the call fails, but the group's existing nodes and edges are already gone. A failed update should leave the stored layout untouched.

Right now UpdateTopologyLayout loads the group's TopologyNodes and TopologyEdges and calls DeleteRange on both. Only after that does it build the replacement lists from data.nodes and data.edges. data.edges is read without a null check, so a request with no edges field throws partway through. The error text is returned, but the deletes have already run and the group is left with no layout. The fix is to delete only after tempNodeList and tempEdgeList are fully built. Any exception while parsing the payload then exits before anything is removed. I'm not adding a null check on edges, because a missing field should still be reported as a failure. The comments about ordering and the edges read need updating to match.

The test should pin this down. It saves node "b" for group 1, then sends an update for group 1 with node "d" and no edges. It asserts that this call does not return true, and that GetUserLayouts for group 1 still returns "b" as its first node.